The game-over screen is hard to read and maintain. Its fields and the session members it calls have short, opaque names, so nobody can tell which control is the music toggle, which is the submit button, or which call saves the game, without tracing it elsewhere. Several unrelated members share a single letter, such as A or B. I want meaningful names on this screen and on the session and helper members it uses, applied consistently wherever they are referenced. Behaviour must stay exactly as it is: same buttons, same settings, same high-score flow.

Right now the game-over screen keeps its controls in fields named aqY, aqy, aqz, aRA, aRa, aRB, aqx and aqX. It reaches the session through calls named f(), B(false), bwg(false), d(false) and A(false, false), and the popup helper through a member called Dialog. The logic itself is clear once it is decoded. ApplyData hides the music control when sound is off, fills in the score and time line, and refreshes the two toggle captions by calling HandleButton with index -1. The tick handler offers the high-score submission, fades the popup and the panel, and switches input on and off. HandleButton branches on which control fired. The trouble is that every branch compares against a meaningless field, so reading it means cross-referencing constantly.

The cause is naming, not logic, so I want to rename and leave the control flow untouched. I map each field by what HandleButton and the fade loops do with it. aqY becomes Text1 and aqy becomes Text2, the two toggle captions. aqz becomes SubmitButton. aRA becomes NewButton, since its branch starts a new game. aRa becomes ScoresButton and aRB becomes MainButton, matching the GameOverWhatToDo mapping where 0 goes back to the menu and 2 goes back and calls A(3) on c(). aqx becomes Bg, the first control the opacity loop walks with BL(). aqX becomes Window, the one that enables and disables input. Text1 still undersells a music toggle, but it keeps the rename mechanical and can be tightened later.

On the session side, bwg(false) becomes GetOptions(false) and B(false) becomes GetUserOptions(false). d(false) becomes GetScreens(false), A(false, false) in the submit branch becomes SaveAndClose, and f() becomes GetResolution(). The Dialog member becomes Screen, and Hud.FlagAccessors.A, which yields the numeric score of a scoreboard entry, becomes RefValue1. I could add readable wrappers next to the old names instead. That would leave two spellings for every member, though, and the single-letter overloads are exactly what makes calls like game.A and Screen.B ambiguous at a glance. A clean rename removes that. I am deliberately leaving the control-level methods alone (Bj, aQ, j, BL, ai, the A on text controls) to keep the scope bounded.

These are member renames, so every other caller has to move at the same time or the build breaks. The options screen and the main menu read Misc and Menus settings through bwg, the main menu uses C(false), e() and g(), and ScoreKeeper reaches through several session getters. All of them need the new names, and I still need to search the project for any remaining callers of the old ones. Screen.IsPopupOn already appears in the main menu code, so the popup rename fits what is there.

The edge cases are the places where a typo would silently change behaviour. Each HandleButton call must still pass the same control it passed before. GameOverWhatToDo values 0, 1 and 2 must still land on the main, new and scores buttons respectively, and any other value must still do nothing. The high-score path compares RefValue1(lastScore) with GameScore both in ApplyData and again on the tick. That equality, and the strict greater-than against each range score, must stay exactly as they are. The dialog fade must keep capping at holdLevel.

A test should open the game-over screen after a scored game and confirm that the music and text captions refresh without toggling. Clicking each toggle should flip music on and off and cycle the text setting through 0, 1 and 2. Each GameOverWhatToDo value should trigger the matching action, and the high-score prompt should appear only when the newest scoreboard entry equals this game's score.